The template dialog's preview-showing handlers no longer build after the control framework's Find started returning a more general type than the control that carries Visibility. The recent, madang and search preview panels should still appear when their UDM_Show* requests arrive, and the dialog should compile against the updated API.

Each of the three handlers (UDM_ShowRecentPreview's branch, UDM_ShowMadangPreview, UDM_ShowSearchPreview) calls Find with a page-qualified name, like "FileTemplateRecentPage::Preview". It assigns the result to a Control and sets Visibility to AttrType.Visibility.Show. Find probably no longer hands back something assignable to Control. In the border-fill dialog the same situation is handled by casting the result with "as Widget", so I'll follow that pattern. I'll declare the locals as Widget, since Widget carries the Visibility property there, rather than inventing a helper or a different cast.

"as" gives null on a mismatch, and then the next line throws. The comment already says a missing control would throw, so the behavior doesn't change. A test should confirm that each UDM_Show* method makes its page's Preview visible and returns true. Other dialogs calling Find this way probably need the same cast and are worth a look.